When the user changes the language while the favourites view is open, the hover button labels on the exercise tiles (start video, add to favourites, remove from favourites) stay in the old language. They should follow the new language in the favourites view too, as they already do in the normal group view.

In Update, once a settings change is noticed, the loader calls SetNames and then branches on globals.bFavouritesView. The favourites branch only calls RefreshFavourites. The other branch stores globals.iSettingsLanguage into iLanguagePrev, reloads the group images, and rewrites LabelsPlay, LabelsFav and LabelsRmFav for all 50 slots. So in the favourites view the hover labels never get translated. iLanguagePrev is also never updated there, which probably makes the change detection fire again on every frame. I am moving the iLanguagePrev assignment next to the quality bookkeeping, and the label loop out of the branch so it runs in both views. I could copy the loop into the favourites branch instead, but that duplicates the code. Nothing in the loop depends on which view is showing.

The exercise test should cover this. After ShowFavourites False it selects another language through the settings, waits briefly, and asserts that exButtonPlayLabel1 shows parser.Txt("_START_VIDEO") uppercased. The favourites check in the database should still pass after that.